Every call into the XML serializer helper that passes extra types builds a long string key from the assembly-qualified names of the type and each extra type, just to look up the cached serializer. That string is allocated on every call, even when the serializer is already cached. We want repeat lookups to stop allocating a key per call, while still reusing one serializer per distinct type and extra-type set.

Right now GetSerializer joins the AssemblyQualifiedName of the type and of every extra type into one string, then calls GetOrAdd on a ConcurrentDictionary keyed by that string. Caching is needed because a serializer built with extra types is not cached by the runtime and generates a new assembly each time. The downside is that the join and the ConvertAll array are allocated on every call, cache hit or not, and the AssemblyQualifiedName strings are long. I'll key the cache by Type instead and keep, per type, a small list of the extra-type arrays it was built with alongside their serializers. A hit is found by comparing the incoming array to each stored one with SequenceEqual, which compares Type references in order and allocates no key string.

ConcurrentDictionary handles a single-key lookup well, but here I need a find-or-append on an inner list, so I'll use a plain Dictionary and guard the whole lookup-and-build with one lock. That also means a serializer is built only once per combination, whereas GetOrAdd can run its factory more than once under a race. I'll store a clone of extraTypes so a caller who mutates the array later cannot corrupt the cached key. Order still matters, as it did with the joined string. A test should check that two calls with equal but distinct arrays return the same instance, that a different extra-type set gives a new serializer, and that changing the caller's array after the call does not affect later lookups.